The login test checks the loading screen through an `IsOpen` property on `LoadingManager`, which exists only to serve tests. The production class should lose that test-only member. The test should still prove that the loading screen appears after the first start tap and is gone once login settles.

Today `LoadingManager.IsOpen` only reports whether `m_screen` is non-null. Nothing in gameplay needs it. The login test asserts it is true after the first `btn_start` tap and false after authentication plus `Host.SETTLE_FRAMES`. I want to drop the property from `LoadingManager`, so the test has to observe the screen another way. `OpenLoadingScreen` loads the clip under the manager's transform and sets text on `mc_txt_chargement`. The test harness's `Clip` lookup can search for that child under `LoadingManager.instance`. That checks what the player actually sees rather than an internal field.

There is an edge case. `CloseLoadingScreen(true)` nulls `m_screen` immediately but destroys the clip only after the fade coroutine runs. The clip can therefore linger briefly, and the null assertion depends on the settle frames covering the fade. I should confirm they do. I also need a search to confirm no other caller uses `IsOpen`. While in that class, I'll brace the single-line ifs for consistency.